The process-flow sort-order gap of 10000 is written as a bare literal in several places. The context menu uses it when inserting steps and processes, and the page uses it to place the blank slot at the end. If one copy changes and another does not, orders drift apart and inserts land in the wrong place. The gap should be defined once and used everywhere it matters.

In the context menu, NewOrderBetween shifts every item whose Order is at or above upperOrder up by 10000. It saves each shifted item through ProcessFlowApiHelper.UpdateExistingItem, except the unsaved blank slot with Id 0, and it raises upperOrder by the same 10000. When a step or process has no later sibling, the insert paths take the next order as the current Order plus 10000. The page builds the trailing blank parent item at the last Order plus 10000. All of these assume the same step size, but nothing ties them together. I'll give the value one name, ProcessFlow.SortOrderStep, and use it in every one of those places. A local constant in the menu would still leave the page with its own copy.

The value stays 10000, so behaviour does not change. The worked examples in the comments, such as 100 giving 5100 and 300 giving 5300, still hold, so they can stay as they are. The Smart page uses a separate 1000 step. It is a different scheme and probably belongs with SmartHelper, not with the process-flow step. A test should check that inserting after the last step lands halfway into a SortOrderStep gap. It should also check that a shift moves the later items and upperOrder by exactly that step.